Each of the job test classes (material import, printing, quotations) carries its own copy of the same setup code. That code starts the program against a test database, seeds data, logs a user on and opens the main window. Each class also repeats the code for opening a navigation list and for finding an action by id. The copies are starting to drift apart: some seed and some don't, and some keep the show-view strategy and some don't. Any change to how the tests start the program then has to be made three times. I want one shared way to start, navigate and find actions. Every job test should use it, and every test should behave as it does today.

Today JobImportMaterialsTests has a private Start(userName, seed) method. It calls Ralvator.Program.CreateApplication with the class's connection string and sets a ShowViewStrategyBase. It then runs Setup and UpdateDatabase, creates an object space, runs the seed and commits it. After that it sets the user name on the AuthenticationStandardLogonParameters, logs on and shows the main window. The class also has ShowMaterials, which looks up the "Material_ListView" navigation item through ShowNavigationItemController and returns the main window's ListView, and ImportAction, which casts to SimpleAction the first action whose id is "simpleActionImportMaterials". JobPrintTests and JobQuotationTests hold nearly identical code. JobQuotationTests also has a generic Action<T>, and its Start seeds nothing.

The cause is plain duplication. The fix is a single static helper, JobApp, shared by all the job tests. Start takes the connection string, the user name and an optional seed. Navigate takes the application and a navigation id. Action<T> takes a frame and an action id. I take the shapes from the versions that already generalise best. Navigate takes an id rather than being material-specific. Action<T> takes a Frame so it works on the main window and on detail windows, as JobQuotationTests already needs. The other option would be a shared base test class, but the classes already own their fixture state through IDisposable and constructors. A static helper fits that without changing how each class's lifetime works.

For the seed edge case, JobQuotationTests seeds nothing, so the seed parameter defaults to null. When it is null I skip creating and committing an object space, rather than committing an empty one. Everything else runs in the same order as before. JobPrintTests keeps a reference to the show-view strategy in its windows field, which it used to assign inline. It now reads application.ShowViewStrategy after Start returns, and that gives back the same ShowViewStrategyBase instance. The user name still goes through the AuthenticationStandardLogonParameters cast, so the warehouse-keeper test still logs on as "库管" after its seed creates that user and role.

In this file, both tests switch to JobApp.Start(connectionString, …), to JobApp.Navigate(app, "Material_ListView") and to JobApp.Action<SimpleAction>(app.MainWindow, "simpleActionImportMaterials"). The using directives for Security, SystemModule and Ralvator.Stage.Win become unused here and go. The class summary currently says "Excel dialog"; "workbook import dialog" describes it more accurately, so I reword it while I'm in the file. The other job test classes need the same substitution and lose their local helpers and usings. Any other job tests in the project probably deserve a look for the same pattern.

There is no new behaviour to test. The existing tests are the check. The import test must still find the action enabled for Admin, create one Material per filled row, commit and refresh the list. The warehouse-keeper test must still see the action disabled. The print and quotation tests must pass unchanged, which shows that the seeded and unseeded paths of Start both work.